Across the Grasshopper IFC components, the list that is passed into each IFC constructor and then on to setData goes by many names: attr_positions, errors, warnings, _Error, equivalentTree. Several of these names suggest it holds errors or warnings when it does not. It should have one consistent name that says what it holds, so readers stop misreading it and the components look uniform.

In this burner-type component, a List<int> called attr_positions is created before the schema branch. On the IFC2X3 path it goes into the IfcGasTerminalType constructor, and on the other path into the IfcBurnerType constructor. After apply_product is built, the same list goes to setData. Other components do the same thing with errors, warnings, _Error or equivalentTree. Those names hint at diagnostics, or at attribute positions, but the list is what the constructor fills and setData records. It probably holds entity identifiers, though I should check setData and a constructor to confirm that before settling on a name. A single name, entityIds, states that role and makes every component read the same way.

This is a rename only. I keep the list declared once, outside the branch, so both constructor paths fill the same instance. I keep setData running after construction, so it still sees whatever was collected. The empty catch on the IFC2X3 path stays as it is. Every component that uses this pattern gets the same name, including the ones I am not editing right now. Nothing in behaviour changes, so no new test is needed. A build, plus one existing solve on each schema branch that still yields the same type product and the same setData contents, is enough to pin it down.